When exporting a Word selection or document to HTML fails partway, the add-in leaves things behind. On the fallback path a separate Word instance is started just for the export; if inserting, saving or closing throws, that instance is never quit and lingers in the background. When saving the user's whole document, the web and save encodings are forced to UTF-8 and are not put back if the save throws, so the user's document options change. Image cache lookups can also leave the cache file stream open. Failures should leave Word, the document and the cache files as they were.

In the selection fallback of GetHTMLThroughDisk, the code takes selection.Range.WordOpenXML and creates a new ApplicationClass. It adds a document, inserts the XML, sets WebOptions and SaveEncoding to UTF-8, saves as filtered HTML, closes, and then calls word.Quit(). All of this runs in a straight line. Any COM exception from InsertXML, SaveAs or Close skips the Quit, and the hidden Word process stays alive. The whole-document branch has the same shape. It captures prevWebEncoding and prevSaveEncoding, forces UTF-8, calls SaveAs, and only then restores the values, so a failed save leaves the user's document with UTF-8 options. The cache-replacement method gets a Stream from OutlookCacheReader.GetUrlCacheEntry inside a try. I don't see it disposed anywhere, so every lookup probably keeps a file handle open until the finalizer runs.

My fix is to wrap the risky calls in try/finally, not to catch and swallow. The surrounding code already has a catch that logs and falls back, so exceptions should still reach it. Only the cleanup has to be guaranteed. For the temporary instance, I keep Documents.Add through Close inside the try and put Quit in the finally. Document creation sits inside the try on purpose: if Add throws, the instance still has to go away. For the whole document, the try holds only SaveAs, and the finally restores both encodings, so the debug log and the UTF-8 read afterwards behave as they do today. For the cache, I move the stream declaration out of the try, initialise it to null, and dispose it in a finally with a null check. I use that instead of a using block because the try already contains early returns and a catch that returns m.Value, and reshaping that is more work than it is worth.

Edge cases matter here. If Quit itself throws in the finally, that exception replaces the original one. I accept this, because the outer handling logs either way. If SaveAs fails, File.ReadAllText is never reached, which is correct. The stream is disposed on the success path, on the early-return path and on the catch path.

The same pattern exists in the other HTML export helper and in the BL converter, which also restores AllowPNG and the Saved flag, so they get matching edits. A test should force SaveAs to throw and then check that the encodings are restored. It should also check that a failure in the fallback path still calls Quit, and that the cache stream is disposed when reading or writing the image fails.